In the rebirth level attribute panel, the local holding the next-level experience requirement is called nLevelUpReborn, which reads like a level rather than an exp threshold. Rename it so the progress percentage calculation reads clearly, without changing what the label shows.

The method reads kPlayerInfo.m_RebirthLevel, indexes CDataManager.m_LevelUpRebornDataList by that level, and keeps the entry's m_NextExp in nLevelUpReborn. That value is then the divisor for m_RebirthExp * 100.0f when formatting m_kRLvLabel as "{0} ({1:0.00}%)". The name echoes the list's name instead of saying it holds an exp threshold, so the division reads like exp over a level. Calling it nNextExp matches the field it comes from. I prefer that to inlining the list lookup into the string.Format call, because the comment about indexing by the current level stays attached to a separate statement.

This is a pure rename. The type stays long, the float division stays the same, and a zero m_NextExp still gives infinity as the comment notes. The same tidy-up applies to UI_RebirthNotice, where pm becomes pi for a PlayerInfo. Because behaviour does not change, compiling plus a quick check that the label still shows, for example, 150 of 600 exp as 25.00% is enough.